Deleting a report leaves its scope records behind in tenant_access (the rows with object_type_id 6 for that report). The step meant to clear those rows only runs a SELECT, so nothing is removed. The orphaned rows build up and may make a deleted report's tenant scope linger. Report deletion should remove these scope records, just as it already removes the report's ACL, ACE and scheduler records.

DoReportScopeRecordDelete passes SQL_DELETE_SCOPE_RECORDS_FOR_REPORT, formatted with the report ID, to objData.ExecTransaction. Despite its name, that constant holds "SELECT tenant_id FROM tenant_access WHERE object_id = {0} AND object_type_id = 6". Running a SELECT inside a transaction changes no rows, so the report's tenant_access entries survive deletion. The comment above the call ("select tenants…") matches the wrong query rather than the method's intent, so the two probably went wrong together. The other cleanup constants next to it, for ace, acl and simple_schedule, are real DELETE statements.

The smallest fix is to turn the constant into a DELETE with the same WHERE clause, so exactly the rows it used to select (object_id = {0}, object_type_id = 6) get removed, and to correct the comment. I won't select the tenant ids first and then delete each one. Nothing in this method uses the selected ids, and a single statement matches how the ACL and ACE cleanup already works. I still need to check that no other code reads this constant expecting a result set. A report with no scope rows should still delete cleanly, since a DELETE that matches nothing is harmless. A test should create a report with tenant_access rows of type 6, delete the report, and assert those rows are gone. It should also check that rows with the same object_id but a different object_type_id remain.